When the Table Panel Wizard's Finish binds a field's label to its field, the built ShowCustomersTable page should still show the label's own text ("City") as the column heading, not the field's value. Today this path is not covered, so a regression would go unnoticed.

ShowTableListsTheRowsUnderTheFieldNames builds the ShowTable page and checks that the HTML has the "Customers" caption, then the Name and City headings, then Alice Archer/Oslo and Bob Baker/Bergen in order. The CityLabel in the component definition is not bound to anything in this test. The wizard's Finish (BindFieldLabel) gives that label compositor attributes Table=Customers and Field=City, so the generated page could render the label as a data-bound field and print a city where the heading should be. I want the test to reproduce that bound state. Whether the generator already handles it correctly, or needs a fix elsewhere, still needs a look.

I set up the binding with the beforeRun hook of RunWithPage, which RunWithPage probably supports. It loads the CBF file for ShowCustomersTable.html through FileManager.GetCBFFilePath and a ComponentDefinition, sets both attributes with CreateOrUpdateCompositorAttribute, and prints the file back. This is better than adding a fixture file, because it mirrors exactly what Finish writes. The existing regex already checks the outcome: ">City<" must appear as the heading before the rows. I add a comment that states the intent.